The door-lock card models carry a lot of dead weight. Locals are declared with an empty default and then overwritten on the very next line. Some variables are assigned and never read, and some are never used at all. This makes the card-read and reservation-update code harder to follow and produces compiler warnings. The request is to clean this up across the lock models without changing how any lock behaves.

In this file, the CHECKIN and COPY response branches each declare a string initialised to "" and then immediately assign it the result of s.Replace. I can fold each pair into one declaration with the initial value. After the card-read MessageBox, sayac is reset to 0. I should confirm nothing later in that path reads sayac before it is reassigned; if nothing does, the store is dead. In UpdateResName, _selectStr and _SetStr are chosen from the delete flag. As far as I can tell, the Select JSON that follows is built without them, so that whole if/else is unused. I still want to check the rest of that method to be sure neither name appears further down before I drop it.

The same pattern shows up in the sibling lock classes, so I'll handle them together. There are declare-then-assign pairs for CmdId, CinCommand, id, result, BakInfo, lockNo and message. There are unused locals: Resp, Check, Id in CinCmd, and _getRoomType. A temporary Token just aliases access_token. In one place a local Id copies CmdId, so its uses switch to CmdId directly. getLckCardType can return the converted value without the throwaway 7. None of this should alter requests sent to the locks or the status written back, and behaviour, not new tests, is what matters. A smoke run of check-in, copy and card-read against each lock type should show identical logs and command updates. The build should also lose its unused-variable warnings.